The generic shell names Shell3, Shell4, Shell6 and Shell8 each have their own numeric value. So do Sestra and SesamCore. That means a shell element or Sestra setting given under one name does not compare equal to the same element type or program under its Sesam name. The generic names should be true synonyms, so that either spelling means the same thing.

In CoreDefinitions the element-type enum gives Shell3, Shell4, Shell6 and Shell8 the values 1107 to 1110. Those values are separate from FTRS, FQUS, SCTS and SCQS. In the other enum, Sestra is 19 and does not share a value with SesamCore. So any lookup, equality check or dictionary keyed on these enums treats the pairs as different, and code has to map one to the other by hand. I want to assign each friendly name the value of its Sesam counterpart: Shell3 to FTRS, Shell4 to FQUS, Shell6 to SCTS, Shell8 to SCQS, and Sestra to SesamCore. Keeping a separate value plus a conversion table would just keep the two names drifting apart.

Aliasing has consequences. The values 1107–1110 and 19 are no longer produced by these names, so anything that stored or serialized those numbers still needs a look. Any switch with cases for both names of a pair will no longer compile. ToString on an aliased value may not return the name the caller expects. Alongside this, the Sestra workflow reader now passes an extra false argument to the Ident, Misosel, Gnode, Gelmnt1 and Gelref1 constructors, probably to match signatures that change elsewhere. A test should check that each pair compares equal and that parsing either name gives the same value.